When the match-3 window animates the T-points counter, the increasing total shown in the HUD can go past the real sum. The final step can overshoot by up to 4, and the stored running total keeps that extra. The counter should end exactly on the earned amount.

Inside the coroutine, each tick adds addedStep times (coef + addTPointsValue - added) / coef to `added`. The comments put that step at 5 times (100 + remaining)/100 in integer division: 15 with 250 remaining, and 5 once under 100 remain. Because the step never shrinks below 5, the last tick can carry `added` past addTPointsValue. The HUD then shows prevTPointsValue + added, and after the loop `prevTPointsValue += added` makes the overshoot permanent. Each later award starts from a total that is already too high.

The smallest fix is to clamp each step with Mathf.Min against addTPointsValue. That keeps the current accelerating pace and only trims the final tick. Rewriting the step formula would change the pacing too. The loop condition needs a look to confirm it stops once `added` equals the target. The outdated overshoot comments should go. A test should award amounts that aren't multiples of 5, such as 3 or 252, and check both the last displayed value and that prevTPointsValue equals the true sum.